The storage status line for a sync pair, which says how many files and bytes its last spill handed to the NAS, sometimes vanishes. When the settings are read again but the spill statistics are not rebuilt, the reloaded pairs come back with no status at all, even though nothing about their spills changed. Every pair that has spilled should always show its status, and pairs that never spilled should show none. The status should also not state an age that can go stale while it is reused between rebuilds.

Today the loop that fills each pair's StorageStatus from FillSpill.LastMove sits inside the rebuild branch, next to Waits, CloudOnly and Runs. That is fine while the pair objects stay the same. But st.Settings.FileSync.Pairs can be read again, which gives fresh pair objects, and if the rebuild is skipped on that pass, nothing writes StorageStatus on them. So the status is blank until the next real rebuild. The other results survive because they live in static properties on SpillStats rather than on the pair objects.

I'll treat the storage text the same way. The rebuild will compute a dictionary keyed by pair Id, holding only pairs whose LastMove is non-null, beside CloudOnly. Then, outside the branch, every current pair gets its status from that dictionary through GetValueOrDefault, so never-spilled pairs get null. The dictionary starts empty, so a skipped first pass is harmless. It should iterate all settings pairs, not the limited `pairs` list, just as the old loop did. Keeping the text cached means it can't include Words.Ago any more, because a relative age would freeze at rebuild time. So the text keeps the warning, the file count and the size, and drops the age. Whoever renders StorageStatus probably needs a look in case it expected the age to be there.

A test should rebuild once, swap in freshly read pair objects, and run with the rebuild skipped. It should then check that spilled pairs get their text back, never-spilled pairs stay null, and the text carries no age.